Two user-admin pages misbehave and need test coverage. First, on the user edit page, a small-image path that contains an apostrophe, such as one uploaded as o'neil.png, breaks the inline image-preview script, so the preview does not work when the user is reopened. Second, on the bulk user import page, choosing "delete existing users" with a file that is not a valid spreadsheet must not remove anyone, the admin account included. Both should hold, and the user tests should check them so they stay fixed.

The edit page probably writes the stored small-image path straight into a ResetImg('…','…') call inside single quotes. A path like /uploads/o'neil.png then ends the string early, and the preview script fails. Escaping quotes by hand would fix only this one character. Encoding the value as a JavaScript string fixes the whole class: the apostrophe comes out as \u0027 and the call stays valid. For the test, I add an image_small field with an apostrophe to the existing add-user post. After loading the edit page by the parsed uid, I assert that both ResetImg arguments appear in their escaped form. The rest of the flow, including the update and the duplicate-username check, stays as it is.

The import page has a "delete existing" checkbox, cb_del. My concern is that the delete runs before the uploaded workbook has been read and checked. If it does, a file that cannot be parsed still wipes the existing users and leaves the site with no administrator. The fix belongs in the page: the delete should happen only after the file has been read as a real spreadsheet. I still need to check where the deletion sits in Users_Import_Data. The test uploads a CSV-like text body named users.xls with cb_del set to on. It then checks that admin is still listed under the administrators role in Users_Query.

Order matters in the test. The bad upload has to run before the valid xls upload so that the existing success path still runs afterward. That path must still report 操作成功 and list the imported user. If the fix also turns away mismatched files earlier, I only care that no users are deleted.